With the touch panel enabled, starting a new function-code window from the touch panel's Create button does not reliably give the window the INV capacity picked in the initialization dialog. File > New does. Both ways of making a new window should set up the initialization dialog the same way, so the capacity chosen there ends up on the window. Otherwise a user who works from the touch panel may silently get a window for the wrong inverter capacity.

One creation path in the main form builds a Dialog_Initialization, sets its start position, calls AddComboBox_Type(0) and then goes straight to ShowDialog. The other creation paths call InitDialog on the dialog before showing it. The comment I am adding says InitDialog builds the list. Without that call, comboBox_INVCapa is probably not filled the way the other paths fill it, so the index the user picks does not map to the capacity the window then gets. I believe this path is the one reached through the touch panel's Create button, but I should confirm that.

The smallest fix, and the one that matches the rest of the code, is to add InitDialog() to the condition ahead of ShowDialog(). I would rather not fill the combo box by hand at this spot, because that would copy setup that InitDialog already owns. If InitDialog returns false, the dialog is not shown and no window is made. That short-circuit looks acceptable, but I should check what a false result means elsewhere.

The test should open the main window and answer the initialization dialog with comboBox_INVCapa index 2 and OK, once through New_ToolStripMenuItem. It then turns on TouchPanelFlg and goes through FuncCodeSet_ToolStripMenuItem, picking the Dialog_FileOrTouch button tagged 0. It should assert that both FuncCodeForm children report NINVCapa 2. Because the test changes TouchPanelFlg, that key has to join the settings the fixture saves and restores. The new windows would also ask to save when the main form closes, so teardown should clear IsSaveFile on every FuncCodeForm before closing.